The game scene's scripts check the round state against differently named, nonexistent enums, so the project doesn't build. The train's finish check should use the single in-game state. Also, when a choice is requested, the flag is cleared but no window appears.

The train controls end the route when the train can't move, the round is in its playing state and GameController's ReadyFinish is set. That check compares against NGameMenu.SceneState.Game, but NGameMenu now defines only NGameMenuState with InGame, Pause, Win and Loss. The other scripts are moving to the same enum, so I map "Game" to InGame rather than keep any old name. I don't use Win or Loss, because UICoinCounter sets those itself once the finish runs. Pause must not end a route. After ContinueWork the state returns to InGame, so a later route can finish again. Clearing ReadyFinish still keeps the finish from firing twice.

The second problem is separate. When OpenChoose is set, the code clears it and does nothing else, so the choice window never opens. I'll call openWindow() right after clearing the flag, so the window opens once per request. openWindow probably belongs to this class, but I still need to check what it shows. A test should confirm three things: the finish fires once in InGame, it does not fire in Pause, and each OpenChoose opens exactly one window.